The revive panel script (FuHuoManage) and its sibling UI scripts are hard to read. Coin handling uses a local called `@int`. Every close path writes `base.gameObject.SetActive(value: false)`. Neither of these matches how the rest of the project reads. The wanted outcome is that these scripts read like ordinary hand-maintained Unity C#, with meaningful local names and plain member access. Closing, paying 500 coins and the free revive should behave exactly as they do today.

FuHuoManage hides its panel in four places: the close button, the coin button, the free button, and the end of the countdown coroutine. Each one uses the long form `base.gameObject.SetActive(value: false)`. UseCoinBtnClick reads the stored "coinNumber" into a local named `@int`. It checks whether that value is at least 500, then writes the value minus 500 to both TextCoin_Hall and PlayerPrefs. The verbatim-identifier name says nothing about what the local holds, and `base.` and the named argument are just noise. I'm renaming the local to `coinNumber`, which matches the PlayerPrefs key it comes from. I'm also dropping `base.` and `value:`. Inside a MonoBehaviour, `gameObject` resolves to the same inherited property, so behaviour does not change.

I'm not changing the control flow. That covers the `>= 500` comparison, the order of SetActive, StopCoroutine and the m_timeCount reset, and the scene loads. A cleanup like this should not change behaviour. The same cleanup applies to the related scripts. GameOverManage has a `num` local and redundant casts, BulletManage uses `byte.MaxValue` and the `isTouchGreee` typo, and CircleManage calls `Object.Destroy`. The typo rename needs every reference within BulletManage updated. Since it is private, nothing outside BulletManage should break, but I should still compile to confirm. A quick play test should cover both revive cases: with 500 or more coins the balance drops by exactly 500, and with fewer coins no coins are deducted. It should also confirm that closing still loads GameScene with the timer reset to 5.